R functions run through the R provider fail even when the database query succeeds. The generated R script seems to treat a successful sqlQuery result as an error. R calculations should write their result for each row, and a real query failure should still stop the script with the error text.

The generated script assigns the result of sqlQuery to the data frame variable. It then opens an if block built from GetCheckVariableType with ETypeKind.Error, and inside it calls stop with the pasted value. The comment above it says the point: sqlQuery returns error text instead of a data frame when it fails. That text is a character vector, so the check has to ask whether the variable is a string. ETypeKind.Error does not match that case. It probably emits a check that is wrong for a data frame, so the guard trips on success, or it never catches the failure at all. I need to look at what GetCheckVariableType emits for Error to be sure. Switching to ETypeKind.String matches what sqlQuery really returns, and the same generic helper stays in use without any special casing.

A data frame is not a character vector, so a good query passes through. A failed query with several lines of error text is still joined with newlines by the stop call. A test should run a real R function against a real table through RODBC. The new one doubles x into y, and y should come out as 2 and 5 for the non-null rows. That shows the guard no longer blocks a successful query.